In the partial class 刀轨编缉FORNX1953, the helpers that walk loop cuts, areas and leads to find a neighbouring or first/last move, or a highest Z value, each end with the same pointless step. They copy the computed value into a throwaway local named result and then return that local. It makes every helper longer than it needs to be, hides the real return value behind a meaningless name, and invites someone to wonder whether something was meant to happen in between. I want these helpers to return their computed value directly, with behaviour left exactly as it is today.

Each affected method builds its answer in a local. The EVENTLINE lookups, GetLeaFistMove, GetLeaLastMove and the area and loop-cut neighbours, use move. The Z helpers use num or num2. At the end, each method assigns that value to a new local result of the same type and returns it. Nothing reads or changes result between the assignment and the return, so the extra variable does no work. EVENTLINE is returned by reference, and the doubles are copied by value either way, so returning move, num or num2 directly gives the caller the same value. That includes the case where move stays at whatever it was set to before the loop because no match was found.

I am keeping the edit purely mechanical. I could go further and return from inside the loops instead of using break, or fold the ternaries into Math.Max. But those are real restructurings, and they could subtly change which element wins when several qualify, or how equal Z values are treated. The ternaries compare with a strict greater-than, so ties fall to the second operand. Math.Max would return the same number, though it differs from the ternaries when a value is NaN. I also leave the existing misspellings in the names, Fist for First and Lea, because other callers probably depend on them and renaming would ripple outward.

Nothing outside these method bodies needs to change, since the signatures and visibility stay the same. A test should pin the unchanged behaviour. Each move lookup should return the same EVENTLINE instance for a given LoopArea, Loopcut or LoopLea, including the branch that picks a cut's last area through GetLoopAreaCount. The Z helpers should return the larger endpoint Z, and when first and last Z are equal they should return that shared value.